In the ticket preview window's constructor, the local that holds the ShopInfo.TextoDirecto setting is named `letra` ("letter"). The name says nothing about direct-text printing and misleads anyone reading the title and copy-rendering logic. It should be renamed to reflect the setting, with behaviour unchanged.

Right now the constructor of TicketPreviewWindow reads ShopInfo.TextoDirecto into a bool called `letra`. It then uses that bool in two places. The first is when it builds TxtTitulo.Text, where it appends the "modo texto directo (así saldrá impreso)" suffix. The second is the branch that renders each entry of `_copias` as plain text and skips the logo, barcode and opening hours. The Spanish comment around it already talks about "modo texto directo", so the variable name is the odd one out. It makes the condition read as if it were about fonts or letters.

I will rename the local to `textoDirecto`, which matches the property it copies. I am keeping the local and not inlining ShopInfo.TextoDirecto at both uses. That way the setting is read once and the title and the body branch cannot disagree. It is a pure rename inside one method, so nothing outside it has to change. If there is an existing test that checks the title suffix and the plain-text rendering, it should still pass unchanged.